Requests with non-ASCII characters, such as accented names, are corrupted on the way to the loyalty server. The length prefix counts characters instead of the UTF-8 bytes that follow it, and every byte from 0x80 up turns into '?' before the message is sent. The server therefore gets a wrong length and damaged text. Separately, a response shorter than 3 characters makes the short-response error path throw instead of reporting an error. Non-ASCII payloads should arrive intact with a correct byte count, and very short responses should fail cleanly.

Today the send path writes requestMsg into a StringWriter. It takes the StringBuilder's Length, which is a count of UTF-16 characters, as the length prefix and converts it to network order. It then appends the encoded XML bytes after the prefix. Finally it turns the whole byte array back into a string with ASCII decoding so it can go to ssl.DefaultSendReceiveMessage. For ASCII text the count is right. Once a character needs more than one UTF-8 byte, the prefix is smaller than the payload. ASCII decoding also replaces every byte from 0x80 up with '?', which breaks the multibyte sequences and can even break the prefix itself when one of its bytes reaches 0x80.

I will compute the prefix with UTF8.GetByteCount on the string. That matches the payload only if bytexml really is produced with UTF-8, so I need to confirm the encoding used on the line that builds bytexml. Because DefaultSendReceiveMessage takes a string, I can't hand it the bytes directly. Changing its signature would touch code elsewhere. Instead I decode with Latin-1 (code page 28591), which maps each byte to the character with the same code. This is only correct if the SSL layer encodes the string back with a matching single-byte mapping and not with UTF-8 or ASCII. That layer still needs a look.

In the response handler, a message shorter than 20 characters is treated as error text, and Substring(1, pos-3) is taken from it. When pos is below 3 the length argument is negative and Substring throws. For that case I keep the whole response as strError, and the function still logs, marks the connection failed and returns false.

Tests should check that the prefix for a payload containing multibyte characters equals the UTF-8 byte count. They should check that bytes from 0x80 up survive the byte-to-string round trip unchanged. They should also check that responses of length 0, 1 and 2 return false without throwing.